The Collection class carries members that nothing uses: an extra constructor taking an id and a name, and a SongsAsString property that repeats the same id-joining code found in Setlist. They add clutter and duplicated logic that can drift apart, so they should be removed.

Collection has two constructors that both set _name. One of them passes an explicit id to base(id). SongsAsString builds a comma-separated list of song ids by string concatenation and trims the trailing comma only when the result is longer than one character. Setlist has a near-identical copy. As far as I can tell, neither the id-taking constructor nor either SongsAsString has a caller. Before deleting them, I still need to search the whole project, including the save and load code, to confirm they are not reached through serialization or reflection. Rewriting the property with string.Join, or sharing one helper between both classes, is the obvious alternative. That only makes sense if something reads the value, though, and nothing appears to, so deleting it is simpler.

I am doing the same pass in the other classes at the same time. That covers Setlist's copy, an unused TimSort overload that takes a Comparison, and unused accessors and helpers on the document class. The name-only constructor and the loader that skips song ids missing from songMapping stay as they are. A test should show that the build succeeds. It should also pin down that loading a stored collection still skips unknown ids and links each added song back to its collection.